The Main sheet ignores edits that should update other cells. Changing the temperature leaves the deratings as they were. Typing an SMYS or SMTS value does not mark the material as custom. Picking a manufacturing process does not fill in the fabrication factor. Switching a moment, force or strain input option leaves old values in cells that option no longer uses. Reset does nothing. The sheet should keep these dependent inputs in step with their sources, as a user would expect, so that stale or contradictory values never reach the calculations.

Right now the adapter's hooks are empty shells. OnWorkbookConnect registers nothing. Reset has no body. OnMaterialClassToCustom, OnTemperatureChange, OnManuProcessChange and the three load-option handlers all do nothing. Their signatures take an optional Excel.Range, so they were clearly meant to be change callbacks, but no edit on the Main sheet ever reaches them. Each input cell acts alone, which is why temperature, material class, derating and fabrication factor drift apart.

The first step is to register the handlers through Mapper.IO.AddChangeHandler, keyed by the MAINSHEET names, when the workbook connects. Editing SMYS or SMTS should flip MATERIALCLASS to Custom. Editing LINERSMYS or LINERSMTS does the same for the liner class. Editing either steel derating also counts as a custom material, so OnFuFyTempChange forwards to OnMaterialClassToCustom. I could have put the rules into the model's setters instead, but the handler names and the IO layer are already there for this job. Keeping the behaviour on the sheet side also leaves the model free of sheet-editing semantics.

OnTemperatureChange does the main work. It reads the temperature through ExcelEnum.FromCell as a nullable double and returns early if the cell is empty or cannot be read. Otherwise it takes Factors.TemperatureDerating and divides by InputUnits.Stress, so the value goes back in sheet units. It writes both deratings for the steel only when the steel class is listed, and writes the liner pair only when the liner class is listed. A custom material keeps what the user typed. I treat an unreadable class as listed, so a half-filled sheet still gets sensible deratings. A change of either material class simply reruns the temperature logic. OnManuProcessChange writes Factors.AlphaFab for a recognised process. OnFabrFactorChange refills the factor only when the user empties it, so a deliberate override survives. Reset then becomes a rerun of the temperature and process derivations.

For the load options, one small helper covers all three. For moment and strain, Implicit or NA empties the functional and environmental cells, and the load effect factor is emptied unless the option is Implicit. Force has no implicit case in this scheme, so only NA clears its three cells. Other option values leave the force cells alone. I also want a name table that maps each input property to its MAINSHEET constant, plus a DefineMap helper over Mapper.Define. That way the property-to-cell bindings come from one place rather than from string literals spread around the code.

One edge case needs checking: whether Mapper.IO.Write fires the registered change handlers. If it does, OnTemperatureChange writing a steel derating would trigger OnFuFyTempChange and turn a listed material into Custom. I need to confirm how IO suppresses events for programmatic writes before relying on this. The class-to-Custom write into MATERIALCLASS would also rerun OnTemperatureChange, but that path is harmless because it then sees Custom and writes no steel derating. The new usings for Constants, Models.Standard, UI and System.Linq.Expressions come with this work.

Tests should fix the following behaviour. A listed material at a given temperature gets derating equal to the standard's value over the stress unit, on both steel and liner. A custom material keeps its own deratings. An SMYS edit sets the class to Custom. An emptied fabrication factor is refilled from the process. Implicit versus NA clear exactly the cells described above, for moment and strain, and for force only under NA. An empty temperature changes nothing.